DownCast on the wrapped transient classes, Dico_DictionaryOfTransient among them, always hands back a wrapper object, even when the native cast fails. Callers cannot test the result against null to learn whether the object really has the requested type. A failed cast should return null.

Right now Dico_DictionaryOfTransient.DownCast passes the native pointer from the PINVOKE DownCast call straight into a new wrapper with cMemoryOwn set to true. It never checks whether that pointer is zero. On a failed cast the caller gets a non-null object that wraps nothing. The doc comment even says so: a new wrapper is always returned, never C# null. Any later method call on that object would reach native code with an empty handle, and a null test in C# tells the caller nothing.

My fix is to store the returned pointer in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise I build the owning wrapper as before. I keep the pending-exception check after this and leave it as it is. I also rewrite the doc comment to say a failed cast gives null. The same pattern applies to every generated DownCast, including the Law, ShapeFix, AIS and V3d classes. Where a file already uses nint, that form works equally well.

A test should do two things. First, DownCast a Standard_Transient of an unrelated type and assert the result is null. Second, DownCast a matching object and assert it is non-null and usable.